In the tournament prize screen, the tier label is set by wrapping an already-formatted string in a redundant Convert.ToString call. The wanted outcome is plainer code that sets the label directly from the formatted tier value, with the displayed text staying the same.

Today the tier label is filled with Convert.ToString(m_rewardInfo.Tier.ToString("N0")). The inner call already returns a string formatted with group separators, so the outer Convert.ToString adds nothing. For a non-null string it just gives back the same value. It also makes this line look different from its neighbours. m_textTrophyRank and m_textDivider each call Rank.ToString("N0") and place the result inside string.Format. I am dropping the wrapper and assigning Tier.ToString("N0") straight to m_textTier.text.

I am not adding a "#" prefix or wrapping the tier in string.Format like the rank. The tier label shows no prefix today, and the goal here is tidiness, not a new look. Culture behaviour stays as it is, since "N0" still follows the current culture. A check worth having is that a given tier produces the same label text before and after the change.